When TextForced is set, the whole string is shown as the title. It is never split into title and subtitle, and UppercaseForced is ignored, so the subtitle row is always empty. Forced text should split on ":@:" into title and subtitle, as it does when the property changes, and only the title should follow UppercaseForced.

In the update path, textToUse1 starts as TextForced and textToUse2 as null. Only an empty or null TextForced reaches ConjureTextToUse, which supplies both parts. A non-empty forced string goes straight to the title with its ":@:" separator intact, and UppercaseForced is never applied. The result differs from what OnTextForcedPropertyChanged shows for the same value. I'll add an else branch that splits TextForced on ":@:" with RemoveEmptyEntries, the same way that handler does. The first piece becomes the title, or an empty string if nothing remains. The second piece becomes the subtitle, or null. Only the title is uppercased when UppercaseForced is set.

The subtitle still passes through FormatSubheaderText afterwards, so a null there should still produce the padding-only row. Any pieces after the second are dropped. I could have pulled the shared split into a helper, but I'm keeping the change local. The comment above the branch needs updating. Tests should cover a plain forced string, "A:@:B", ":@:B" (which, because empty entries are removed, makes B the title), a string of only separators, and UppercaseForced leaving the subtitle's case unchanged.